The data-access classes (area, customer, car, service and others) share one connection and one DataSet per object, and both cause trouble. When a query or update throws, say from a constraint violation or a timeout, the connection is left open, so every later call on that object fails until the app restarts. And after one select, a different select on the same object can come back with leftover columns from the earlier query, so the grids show wrong headers. Every method should leave the connection closed even when the statement fails, and each select should return only its own columns.

Each method in the area class follows one pattern. It calls objconn.Open(), runs ExecuteNonQuery or objda.Fill, then calls objconn.Close(). Nothing guards the middle step. If it throws, the exception goes up to the form and Close never runs. The next method on that object calls Open on a connection that is already open, which throws again. So one bad statement spoils the object. The car class doc comment states this outright: an exception mid-call leaves the connection open for the next call.

The DataSet problem comes from objds.Clear(). Clear removes the rows but keeps the tables and their column schema. Every select in the area class fills a table named "area", but the columns differ between calls. SelectArea returns the three Persian-aliased columns, MaxAreaID returns [MAX], and SelectMinAmount returns its own alias. Fill into an existing table adds any missing columns. So after MaxAreaID, a SelectArea result still carries an empty MAX column, and the reverse also happens. Reset drops the tables, so each Fill builds the schema fresh from its own query. It keeps the shared-objds design the comments describe, so I don't have to turn every method into one that creates its own DataSet.

For the connection I wrap only the execute or fill in try/finally, with Close in the finally block. Open stays outside the try. If Open itself fails, the connection was never opened and there is nothing to close. Using a `using` block would mean a new connection per call, and the class hierarchy is built around the inherited objconn, so try/finally is the smaller change. It also leaves the callers alone.

UpdateArea needs more care because it runs two statements, reopening the connection in between. I put both in one try. The first Close and the second Open stay inside it, and the finally does the last Close. Close on a closed SqlConnection does no harm, so the finally is fine whichever statement fails, or if the reopen fails. The second UPDATE still reuses the parameters bound for the first, as its comment requires, so the order doesn't change. The service insert has the same multi-step shape, and it gets the same handling.

One edge case needs a look. Any form that kept a reference to a DataTable from an earlier call, instead of rebinding to the returned DataSet, will probably now point at a detached table after Reset. Callers that read Tables["area"] or Tables[0] after each call should be unaffected. The same fix has to go into every class derived from connection: customer, car, service and the others. The car class doc comment also has to say the connection is closed even when the statement throws.

A test should cover both failures. First, call MaxAreaID on an area object and then SelectArea. The result should have exactly the three columns of that query and no MAX column. Second, make one call fail, for example by passing a non-numeric area_id into a parameter compared with an int column. A following SelectArea on the same object should then succeed instead of throwing because the connection is already open. For UpdateArea, force the second statement to fail and check that the object still works afterwards.